Small helpers in the setup UI code store a value in a one-use local variable and then hand it straight on. Examples are the transition registration in the UI state processor, the install-folder mapping to the model and the drive lookup. The extra names add noise without meaning. The code should read more directly, with behaviour unchanged.

Both AddTransition overloads build a State from current and exit, keep it in stateTransition, and then pass it to Transitions.Add. One passes the conditions enumerable, the other a Tuple of target and a null Func<bool>. The local is used only once and carries no meaning that the constructor call doesn't already show, so I inline new State(current, exit) into the Add call. Nothing is reordered or skipped, so the key, the value and the order of evaluation stay the same. A duplicate key makes Add behave as it does now, since only the temporary goes away.

I do the same in the other spots: model.Location takes the extractStringValue result directly, and the foreach walks DriveInfo.GetDrives() without the array variable. Existing tests that drive page transitions should pass unchanged. At most I would check that both overloads still register their entries.